When a Henry6x device's configuration string is empty, short, or holds short message text, the parsed configuration leaves the standard, entry and exit messages unset or shorter than the display expects. These messages are two 16-character lines, and the configuration screen reads both lines. The messages should always come back as full two-line text, padded with blanks, so the screen works for any stored string.

Right now the string-to-configuration routine starts from a bare New stuConfig and returns it as-is when Config is null or empty. So DigitosSelecionados, MsgPadrao, MsgEntrada and MsgSaida keep whatever a bare stuConfig gives them, which is probably Nothing for the strings. When there is data, valor(22), valor(24) and valor(27) are copied straight over, and a stored message shorter than 32 characters comes back short. The configuration screen reads both 16-character lines, so a missing or short message probably breaks its substring of the second line.

I'll set the defaults in the initializer: DigitosSelecionados becomes "" and the three messages become Space(32). That way the early return and any missing trailing fields get them. I'll also apply PadRight(32) to each parsed message. PadRight does not cut, so a longer stored value stays intact, and I'll keep it that way rather than guess at truncation. Tests should cover an empty string, a string cut off before the message fields, and a short message, checking that each message is 32 characters and DigitosSelecionados is "".